On Mono, the owner-drawn tile lists (the library icons, CBR recipes and CBR icons) do not lay out as they do on Windows. Tiles sit too far apart and a full page wraps or overflows. Some tiles end up outside the visible list, or a click on their icon does not pick them. Every tile of a full page should be visible and pickable under both runtimes.

Today ListViewNF passes TileSize straight to the base ListView. Mono spaces tiles TileSize plus 4 by 22 apart. It also fills a line only up to the client width less a scroll bar's 16. So a page sized for Windows loses a column, and the rows grow taller than the list. The draw handlers also make this worse, because they place each tile by hand from TileSize and the index (modulo 4 or nItemsPerLine). That ignores where the control really put the item. I'll add a new TileSize property that keeps the requested size in szTileSize and hands the base control the value unchanged on Windows. On Mono, where Type.GetType("Mono.Runtime") is non-null, it hands over a size 6 by 22 smaller, so tiles land TileSize apart, 2 narrower.

Shrinking the form or the counts would break Windows. Keeping the real size in szTileSize means callers reading TileSize still get the designed value. The draw code must switch to e.Bounds so paint follows the control's layout. A test should fill a full page in each list (30 library items, nItemsPerPage and nIconsPerPage for e4 and e3). It should assert that each tile's rectangle lies in ClientRectangle and that GetItemAt(Bounds.X+30, Bounds.Y+30) returns that item.